The quote service cannot run under Mono off Windows. It finds both its input file, Zitate.txt, and its qod_*.txt output files only through the machine-level "temp" environment variable. That variable does not exist there, so the path cannot be built. The service should fall back to the system temp folder (TMPDIR). This lets it run under mono-service and lets it be tested end to end.

Today both path builds, the one for Zitate.txt when the quotes are read and the one for each qod_ddMMyyyy_HHmmss.txt on a tick, pass Environment.GetEnvironmentVariable("temp", EnvironmentVariableTarget.Machine) straight into Path.Combine. On Windows that gives one shared folder no matter which account the service runs under, which the comment explains. Under Mono on Linux there is no machine environment. The call probably returns null, and Path.Combine then throws. The path is built before the try, so the service probably does not reach its substitute quote. The tick code then fails as well when it writes.

I'll keep the machine variable as the first choice so Windows behaviour stays the same, and use Path.GetTempPath() when it is null. I'm not switching everything to GetTempPath, because on Windows that would resolve per account and break the point of the shared folder. GetTempPath honours TMPDIR. That lets the tests start mono-service with their own TMPDIR, check that exactly one qod file appears with a quote from the supplied file, and check the fallback quote when Zitate.txt is missing. They also check the log lines, which means ZitateDienst.log probably has to land in that same folder. The NLog config still needs a look.